The test fixture that starts and stops the stub office database through the bash script keeps its own private copy of the routine that runs a shell command, captures its output and fails the test on a non-zero exit code. An identical routine already exists in the office startup test class. Maintaining two copies invites drift, for example in error messages or in how output is captured. Both test classes should rely on a single shared implementation with unchanged behaviour.

In this fixture, the constructor builds `isScript` from `ioAmbiente.isRaiz` and runs it with `isPasta` and port 15433. Teardown runs it again with "parar" and then deletes the folder. Both calls go to a private static `executar`. That method starts bash with stdout and stderr redirected, reads both streams, waits for exit, and asserts that the exit code is 0, putting the command and its output in the failure message. `EscritorioInicioTestes` has a private method of the same name with the same body. That duplication is the only reason this copy exists.

I'll make `EscritorioInicioTestes.executar` internal and call it from here, then delete the local copy along with the `System.Diagnostics` using, which only `Process` needed. I could move the helper into a new shared utility class, but for one small method a new file is more than the job needs. Internal access keeps it inside the test assembly. Process behaviour does not change: the command line, the exit-code assertion and the failure message all stay the same.

Nothing else in this file should depend on `System.Diagnostics`, though I'll let the compiler confirm that. No new test is needed. The existing tests already cover the helper, because the fixture's constructor and teardown must still start and stop the stub database successfully, and a failing script must still fail with the command and its output in the message.